Inside VBSEditorControl, references to the host's debug state rely on a partially qualified Components.PlusHost.main path. This breaks or turns ambiguous when name resolution shifts. The control also declares delegate types it never uses. The aim is unambiguous references, less dead declaration clutter, and a clean build across the editor controls.

At the end of the debug-start routine, after writing debugStatus2 through WriteStatus, the control sets PSP.Components.PlusHost.main.debugState. The left side is fully qualified, but the enum on the right is written as Components.PlusHost.main.Enumdebugstate.active. Whether that relative path resolves depends on the enclosing namespace and the imports. If anything else named Components comes into scope, it can resolve wrongly or not at all. The fix is to qualify it as PSP.Components.PlusHost.main.Enumdebugstate.active, which matches the assignment target. I prefer that to adding an import or alias, because the file already uses the full path on the left, and the same qualification is being applied in PSEditorControl and PSPlusApp.

The delegates _ShowErrTooltip and _WriteStatus look unused here, so I am deleting them. I still need to search the whole project for any Invoke or cross-file reference that names them before I remove them. The real check is a clean compile of the project. At runtime, debugState should still become active when debugging starts.